With the "enter same shortcuts" option off, a second player can still slip into an exit that another player already used, as long as a pup companion also went in there. An exit should count as free only when companions alone are inside it.

Right now, when `entersameshortcuts` is off, the hook walks `playersInDens`. The moment it finds any entry at that exit whose creature is a Player with `isNPC` set, it returns false and reports the exit free. It never looks at the other entries at that exit. When no NPC is found, it falls back to `orig`. So if a pup and player 0 both went in by exit 0, player 1 is let in too. That is the bug.

I'll flip the check. The exit is occupied as soon as any entry there has a non-null creature that is either not a Player or a Player with `isNPC` false. If no such entry exists, the exit is free, so an exit holding only companions stays open. I'll drop the `orig` call instead of keeping it as the fallback, because the game's own rule would probably count the pup as an occupant, which is what we're trying to avoid. Entries with a null creature are skipped, and the result no longer depends on the order of the list. A test should cover this: pup then player 0 enter exit 0, player 1 is refused at exit 0 but allowed at exit 1. It should also check that with the option on, two players share an exit.